The general-properties form's designer setup wraps every label font's character-set argument in an explicit byte cast. This happens for the name, description, reference, address, client and contact labels. The cast adds nothing: a plain zero already means the same thing. Code analysis flags every occurrence as a redundant cast, and the same noise appears across the other dialogs. I want these font setups to read plainly, with no casts, so the warnings go away and real issues stand out. Every label must keep exactly the same font, size, style, unit and character set.

In this form's InitializeComponent, six labels get their font from the same five-argument System.Drawing.Font constructor. They are labelGenName, labelGenDescription, labelGenRef, labelGenAddress, labelGenClient and labelGenContact. Each uses "Microsoft Sans Serif" at 9.75F, FontStyle.Regular and GraphicsUnit.Point, and passes the GDI character set as ((byte)(0)). Nothing else about these labels needs to change. AutoSize, Location, Name and Size stay exactly as they are.

The problem is only noise. The last parameter of that overload is a byte, and the literal 0 is a constant expression within byte range, so C# converts it implicitly. The double-parenthesised cast is therefore redundant, and analyzers report it as such. Multiplied across every dialog in the project, those warnings hide the ones that matter. Writing a bare 0 gives the compiler the same value for the same parameter, so GdiCharSet ends up as 0 in both cases.

I considered a few other approaches. One is a shared helper or a static Font instance for "9.75pt Microsoft Sans Serif". Another is the four-argument constructor that leaves the character set out. I prefer neither. A helper would move designer-owned code into hand-written code, and the designer would fight it. The four-argument overload does not give the same charset, because it rests on framework defaults, not on an explicit value. Keeping the call identical and dropping only the cast is the smallest edit that is plainly behaviour-neutral. It also matches what I am doing in the sibling forms. There, labelCode, labelSymbol, labelLayer, checkBoxContourable, buttonSelectionEdit, labelLayLayers, labelLayCodes and the labelCom* labels get the same treatment. In the layer dialog I am also dropping (int) casts on sums that are already int. I am removing the ListCodeEntity casts on ReadRecord results as well; that method probably already returns that type, but I still need to confirm it per call site.

The main thing to check is overload resolution. With five arguments there is only one Font overload that fits, so a bare int literal cannot slip into a different constructor. It would be different if someone later added a sixth boolean argument, but that is a separate overload, and the explicit literal stays fine there too. The other thing to keep in mind is that this is designer-generated code. The Windows Forms designer will probably write the cast back the next time someone edits the form visually. I need to look at whether an analyzer suppression for generated files would be the more durable fix. Either way, this cleanup does no harm.

Beyond this file, the same pattern needs sweeping through the remaining forms so that the warning category actually clears. A project-wide search for "((byte)(0))", including the spaced variant "((byte) (0))", will find them. Each one should be checked to confirm it is the Font constructor's charset argument and not some other byte parameter where the cast might matter.

Testing is mostly about confirming nothing changed. The project must still build without new warnings. The forms should open in both the designer and at runtime with identical label layout. A small check could build the form and assert that each of these labels has a Font with Name "Microsoft Sans Serif", Size 9.75, Style Regular, Unit Point and GdiCharSet 0. That pins down that dropping the cast left the font exactly as it was.